The view's layout code is misleading to read. One comment claims the constructor runs ApplyLayout through SizeChanged before the view is ready. A local variable that controls header button text labels is named as if it controlled the glyph. Both should describe what the code actually does, so future maintainers aren't misled. Behaviour should stay unchanged.

In the constructor, the SwList and SwOpts IsCheckedChanged handlers call ApplyLayout only when _ready is set. The comment above them says the constructor "still runs ApplyLayout through SizeChanged" before _ready. That reads as if layout happens during construction. The real point is simpler: toggles raised before _ready are dropped, and the first layout arrives later via SizeChanged. I'll reword the comment to say exactly that, and leave the guard logic alone.

In ApplyLayout, the flag computed as listWidth >= 460 is called showGlyph. It is assigned to sp.Children[1].IsVisible, which the comment there describes as the text label, while the icon stays visible. So the name has it backwards. Renaming it to showLabels makes it agree with that comment. It is a pure rename with the same 460 threshold and the same listWidth formula, so I expect no behaviour change. A UI test could still check that the labels hide below 460 px list width and reappear at or above it.